The mouse manager exposes an IsRightDown query that nothing in the game relies on, and the mouse tests still exercise it along with a separate right-click case. The unused query should go, and the mouse tests should cover only the left-button behaviour the game depends on.

In the mouse tests, the left-click test builds a MouseManager, feeds it a state with only the left button pressed, and checks IsLeftClick. It also asserts that IsRightDown is false. A second test, MouseRightClickOnlyOnTheFrameItGoesDown, checks that IsRightClick fires only on the frame the right button goes down. IsRightDown simply reports whether m_Now.RightButton is Pressed. Once I delete that method from MouseManager, the stray assertion will no longer compile, so it has to go. The IsRightClick method and its doc comment stay in place.

I am not keeping or rewriting the right-click test. The same pass trims several other suites down to core behaviour, so I drop that test too rather than rewording it. The left-click test must still pin down three things: the click fires only on the first pressed frame, the second frame reports IsLeftDown, and GetPos returns (10, 20). Before deleting IsRightDown, I still need to search for any other callers.